The game currently has no ending. The last floor holds the lich, but reaching it does not lead anywhere that finishes the run the way the original game does. What is wanted: entering the lich's room plays the "meetLich" cutscene, with the room's lights dimmed. Killing the lich unlocks the "lichkill" and "win_solo" achievements and moves the game to an ending scene. That scene plays the ending music and shows the "ending" dialogue, and a Cancel press returns the player to the title. Without this, a full playthrough cannot be completed.

Right now the host registers only two scenes, Title at index 0 and Game at index 1, and the test helper Load registers the same two. There is nowhere for a finished run to go. The lich's room needs its own handling. It should probably not carry a ToNextFloorTrigger the way a stairs room usually does, because the run has to end there rather than go on to another floor. I want a third scene, "Ending", at index 2. It gets a camera, an ending music manager whose initial clip is "ending", and an ImageCutscene keyed to the "ending" dialogue. It returns to scene 0 either when the cutscene finishes or when WaitForSkip fires on Cancel. Building it as its own scene, instead of overlaying the ending on the game scene, keeps game state out of it and matches how the title and game scenes are already built.

Both Program and GameTest.Load have to register the new scene, or loading index 2 will fail. The lich's death handler probably has to unlock the achievements before it loads the scene. I still need to check where the girl's stats and the solo-win condition are decided.

The test loads the game, advances to the next floor, and confirms that the stairs room has no ToNextFloorTrigger. It then moves the girl onto the FootHoldTrigger and expects the game to pause with the meetLich text in the Lich textbox. A Cancel must unpause the game, and the room's AdjustableLights must sit below intensity 1. A lethal hit on the lich, followed by about eight seconds of frames, should unlock both achievements and leave the Ending scene active with the ending clip and text. One more Cancel should bring the player back to Title.